The dependency-property callbacks in AppPackageControl store the cast sender in a local called `appPackage`. That reads as if it were a package model when it is actually the control. ChangeDisplayType also copies CurrentDisplayType into a local it uses only once. I want these callbacks tidied so they read plainly, with no change in behaviour.

DerivedChanged and DisplayTypeChanged both cast the DependencyObject to AppPackageControl and name the result `appPackage`. Elsewhere in the project "package" probably refers to the data being displayed, so that name misleads anyone skimming the callbacks. Renaming it to `control` says what it is. The null-conditional invocations on PropertyChanged and ChangeDisplayType stay as they are, so a sender that isn't an AppPackageControl is still silently ignored.

In ChangeDisplayType, the early return already covers a null _layoutRoot or a null CurrentDisplayType. The `displayType` local adds nothing, so I pass CurrentDisplayType straight to VisualStateManager.GoToElementState. That reads the property a second time after the guard. Since this runs on the UI thread within one call, the value should not change in between. I'm also dropping the redundant PropertyChangedCallback casts in SetStateBehavior's registrations, since the method group converts on its own. No new tests are needed. Existing behaviour around visual state switching should simply keep passing.